Running the Git Clone command in batch mode from the command line, with no primary project open, should fail cleanly. The only reason given should be the licence rule's permission refusal, and the exit code should be 1. Today the missing project probably trips something else first, which gives users a confusing failure. The clone should be refused for the right reason and reported on standard error.

In batch mode, Program.Main takes "Git", "Clone" and key=value arguments for the project location, the project name, the remote URL and the Git storage path. A clone creates a new project, so it should not need one to exist beforehand. I suspect the Git command path still reaches for HostRuntime.Engine.Projects.PrimaryProject somewhere before or during its permission handling. With no primary project, that probably produces an unrelated exception instead of the GitException carrying "Permission denied: Rule '3'". The fix belongs in the command and permission code elsewhere: the refusal should not depend on a primary project being present. I'd rather not special-case the clone command in Program, because the same lookup likely affects other Git commands. That other code still needs a look.

The test sets up a bare remote repository and clears the primary project through HostProjects.SetPrimaryProject(null). It redirects Console.Error and runs the clone. In a finally block it restores both the error writer and the previous primary project, so other tests are unaffected. It should pin the exit code of 1 and check that standard error contains the rule '3' permission message.